When the App Insights sampling section has any value for Percentage, built-in adaptive sampling is switched off, even if that value is empty, not a number, or outside 0 to 100. A bad setting can leave telemetry with no usable sampling. Only a valid percentage should replace adaptive sampling.

Today the AddApplicationInsightsTelemetry options set EnableAdaptiveSampling to whether samplingSection["Percentage"] is null. Any string at all counts as configured, so an empty value, a typo or something like 150 turns adaptive sampling off. The fixed percentage that ConfigureAppInsights is meant to apply probably cannot honour such a value, and the app then runs with neither kind of sampling. The fix is to read the key as a nullable double and turn adaptive sampling off only when it parses to a number from 0 to 100, both ends included. In every other case adaptive sampling stays on.

I use GetValue<double?> with a pattern match rather than adding my own parsing, so the configuration binder does the conversion. One edge case needs care: an empty string should come back as null, but a value that cannot be converted may throw from the binder instead of returning null. That is worth confirming. The rule here should also agree with whatever check ConfigureAppInsights and the Configure<AppInsightsSamplingSettings> binding apply to the percentage, which still needs a look. Tests should pin down that 0, 100 and 50 disable adaptive sampling, that a missing key or an empty value keeps it on, and that -1 and 101 keep it on.